Model classes pass message types to LiteralManager.LiteralList.Add under several inconsistent spellings of TypeLiteralEnum: QUESTION, Question and Pregunta for the same question, and INFO, Normal and Informativo for success messages. The enum should use one set of names so these callers are consistent again. The concurrency prompt must clearly be a yes/no question, and errors and successes must keep showing as errors and information.

In this model's save path, an ObjGlobal whose Mensaje is "Concurrencia" queues the question about forcing the update under TypeLiteralEnum.QUESTION. Any other failure message, and any exception caught while saving, is queued as ERROR. In the later method that calls gnu.Close() before the check, Estado selects INFO or ERROR. Other models use Question, Pregunta, Normal and Informativo for the same meanings, so the callers follow no single naming scheme. The fix is to settle on one set of names and move every caller to it: YesNo for the concurrency prompt, Error for failures, and Information for success. YesNo states what the user is asked to answer more clearly than a generic "question". I am not adding aliases for the old names, because that would keep several spellings alive.

Behaviour stays the same otherwise. The message texts, the branch conditions, and the catch that turns exceptions into error literals all stay as they are. Other models need the same renames, and in some of them identifiers in TipoObjeto, TipoSerie and OperacionEspecial are renamed too. Whatever displays the literals, and whatever ForzarActualizacion relies on, probably switches on these values and still needs a look. A test should check that a "Concurrencia" result yields a YesNo literal, that other failures yield Error, and that success yields Information.